When rows are merged into the asset table, the Stamp value comes back different from the source. It goes through ToString and back through the current culture, so fractions of a second are lost, and a date written under another culture can be misread or rejected. Stamp should copy exactly, since it is probably compared to detect concurrent edits.

Today the merge loop copies every column through its string form. For Stamp that means DateTime.Parse on dr["Stamp"].ToString(). When the source column already holds a DateTime, this round trip keeps only what ToString prints, so sub-second precision is dropped. It also ties the result to the current culture. The same DateTime.Parse-on-ToString form appears in the sibling table classes for Stamp, DateCreated, DateApplied and DateOpened, so they should move together. Some of those copies carry comments describing the old lossy behaviour, and those comments need rewriting. Further files outside this set probably use the same form as well and still need a look. I'm using Convert.ToDateTime on the raw value. It returns a boxed DateTime unchanged and parses only when the source is text, still in the current culture. A cast alone would throw on string sources, which Convert handles.

Amount keeps its decimal.Parse path here. That is outside this change, so the header comment must now say that only Amount goes through culture-dependent parsing and that Stamp is copied as it is. The DBNull branch stays the same. A test should copy a row whose Stamp has non-zero milliseconds and assert the merged value is equal, ticks included. A second test should cover a string Stamp source, which should still parse.